Settings from a previous version get carried forward at the wrong time, and the XML settings files are opened without a guarantee that they get closed. If deserialization fails, the file can stay locked. Files should always be released, and migration of older settings should not overwrite newly set values.

Right now `setLocalUserSetting` builds a `StreamReader` on `Constants.LocalUserSettingPath`, deserializes a `LocalUserSettingModel`, and only then calls `sr.Close()`. If `Deserialize` throws on a malformed or truncated file, `Close` never runs. The handle then stays open until finalization, and later writes to the same path from `updLocalUserSetting` or elsewhere can probably fail. The installer-file read in the startup code has the same shape.

I'm wrapping the reader in a `using` block so disposal happens on every path. I leave the existing `sr.Close()` inside, because a close followed by a dispose is harmless. Swapping in the new object for `Constants.localUserSetting` stays as it is. The companion startup change moves `Properties.Settings.Default.Upgrade()` so it runs before values are assigned and saved. Calling it after `Save()` could overwrite the freshly set token and URLs with migrated values. A test should feed a corrupt XML file, expect the exception, and then confirm the file can be opened for writing.